The multimedia send and the plain SMS send each run their own copy of the same empty-field checks for sender, recipients and text, with the same warning messages. Both send paths should share a single validation, so the checks and warnings cannot drift apart when one of them is edited later.

The multimedia send handler first checks that a file is chosen. It then walks an ElseIf chain over txRemiteMultimedia, the recipient entries parsed from rtxDestinatariosMultimedia, and txTextMultimedia. For the first empty one it shows the matching EnvioSMS_Falta_* exclamation and returns. buSend_Click repeats this chain against the ToSend controls. Rather than leave two parallel chains, I'm moving the checks into a helper. It takes the sender TextBox, the recipients RichTextBox and the text TextBox, shows the warning for the first empty field, and returns True when it warned. A Boolean return fits the existing early-Return style in both callers.

In the multimedia handler, the helper call becomes one more ElseIf after the file check. That keeps the order as it is now: a missing file is reported before any field. Only one message shows per click, and the order is still sender, then recipients, then text. A test should pin down that priority and check that whitespace-only sender or text still counts as empty. It should also confirm that a fully filled form goes on to the send. Any other send path that still carries its own copy of these checks probably needs a look too.